The link search fails in three ways. With the start page in the current directory (empty working path), the search for dynamic pages fails. The check that a linked page exists looks in the wrong place, so a file that is present can be reported as "Link Error: File … not found!". A link whose last part is MODBUS with no number after it makes the search fail. Any of these stops the whole search, so valid projects cannot be converted.

When a DalsavelHref names a page, the search lists the matching numbered variants with Directory.GetFiles(Path, tmp[0] + "_*." + tmp[1]). An empty Path means the current directory, where the start page itself was read, but GetFiles rejects an empty string. Passing "." in that case is simpler than changing how Path is stored, which other code probably relies on. The existence check joins Path + "\\" + SplitHref[0]. Path probably already ends in a separator, or is empty, so the extra backslash gives a doubled separator or a root-relative "\name" that points away from the project. I drop the extra separator and join the same way the other uses of Path in this code probably do, though I should check how Path is built. If the check throws, it ends the whole search, so a false "not found" is serious.

For Modbus links, the code splits on ':' and '#', finds the "MODBUS" element, then reads ModbusSplit[i + 1]. The guard only checks i < Count, so a trailing MODBUS runs past the end of the array. Requiring i < Count - 1 drops a MODBUS with no number after it. I won't invent a target for it. Tests should cover three cases: dynamic pages found with an empty Path, an existing linked page that passes the check, and a link ending in MODBUS that adds no Modbus entry and does not throw.